Several local variable names in the level panel are misleading or inconsistently cased. These make the refresh code harder to read and review. `upphaseId` holds the whole up-phase record, not an id. `k` is the description key. `MaxLv`, `MaxCapacity` and `Maxtime` are booleans that read like numbers or fields. `time2` is the interval value. Please rename these locals so each says what it holds and follows camelCase, and apply the same cleanup to similarly vague locals in the other panels. Behaviour must stay exactly the same: no changes to logic, text or button states.

In the level panel's refresh, `Data.GetUpPhaseInfo()` returns a JToken record that is then read for "Id", "MaxLv", "MinLv" and "Multiple". The local holding it is called `upphaseId`, so a reader expects a number and instead finds a record being indexed. The progress-bar method reads the same record into a local with the same misleading name. The string built from the venue id and the phase id, with a zero pad when the phase id is under 10, goes into a variable called `k` and is parsed for `Project.GetDescText`. The name says nothing about it being a description key.

The boolean results of `Data.IsMax()`, `Data.IsCapacityMax()` and `Data.IsTimeConsumeMax()` are stored in `MaxLv`, `MaxCapacity` and `Maxtime`. That is PascalCase with uneven casing. It also matters in practice: `MaxLv` sits in the same refresh method as an int `maxLv`, so the two differ only by case. That is an easy source of mistakes. The same flags are recomputed in the button-refresh method under the same names. `time2` holds the interval time from `timeConsumeInfo["IntervalTime"]`.

I will rename these locals directly: `upPhaseInfo`, `descId`, `isMaxLevel`, `isMaxCapacity`, `isMaxTime` and `interval`. I considered caching the max-state booleans as fields so both methods share them. That would change when the values are evaluated, though, and the task is strictly a rename. The button-refresh method deliberately re-queries `Data.IsMax()` so the state reflects current data. I keep every call where it is and change only identifiers, in the same scopes. The `is` prefix fits the bool-returning `Is*` methods. `upPhaseInfo` matches the getter's name.

There are no edge cases beyond scoping. `interval` must not shadow anything inside that if-block. `isMaxLevel` lives in two separate methods, so reusing the name is fine. The zero-padding logic is untouched: a phase Id under 10 still gets a "0" inserted before it, so venue "3" with phase 5 gives 305, as the existing comment says. The `int.Parse` on the key is unchanged too.

The same cleanup goes into the other panels so the codebase stays consistent:
- `has` becomes `isMax` in the enter item.
- `all`, `get` and `o` in the midwifery win panel become `totalReward`, `reward` and `moneyFly`.
- `MinSR`, `dia` and `can` in the luck panel become `moneyReward`, `diamondsFly` and `canvas`.
- `time` and `minSR` in the offline panel become `maxTime` and `profit`. There, `maxTime` also avoids confusion with the `this.time` text field that the same method already writes to.

In the garbage guide, the throwaway `name` string is replaced by `index.ToString()` inline. In the buff panel, the misspelled `OnClickClonse` becomes `OnClickClose`. That method's declaration and every reference need to change together, or the build breaks. The literal `2` passed to `GetBuff` becomes the `MySys.BuffType.Baoxiaosu` cast. That only holds if the enum value is 2, so I need to confirm it before relying on it.

Since nothing behavioural changes, a compile is the main check. If I add a test, it should pin down a few things. The description key for a phase id below 10 and one above it should come out as before. `desc.text`, `stageLevel.text`, the multiplier text and the interval text should be unchanged for a sample record. The interactable and mask states of `btUp`, `btAdd` and `btPromote` should still follow money and the max flags. For the buff panel, case 2 should still fetch the same buff as before.